The units, rounding and power-unit enumerations are named inconsistently across the analyzer code. The same idea has several spellings: Amplitude, AmplitudeLog and ABSOLUTE_AMPLITUDE for dBm, Hertz and HERTZ for Hz, and RoundPlaces, TRUNCATE and RoundSignificant for rounding modes. Power units are spelled Dbm. This makes the code hard to read and easy to misuse.

The shared enumerations are being settled on one scheme: unit symbols such as dBm, W, Hz and dB, and short rounding-mode names. This analysis-parameters code, including the reference level, power units and link-cell formatters, needs to use that scheme and behave exactly as it does today.

Today this class sets up the reference level cell with dynamic units from an AmplitudeConverter, based on UnitsType.Amplitude. The linear and log increment setups, SetNonLogIncrementPolicies and SetLogIncrementPolicies, pass UnitsType.Amplitude for their step sizes. The linear case uses fixed 1 and auto 0.1. The log case uses fixed 10 and auto 1. The power-units EnumCell starts at AnalysisPowerUnits.Dbm. The format-parameter block seeds its locals with UnitsType.Power and RoundMode.RoundSignificant before calling PowerUnitsFormatHelper.GetFormatParameters. The link-cell formatters use RoundMode.RoundPlaces with 6 digits, so values are not set right at the integer/decimal boundary.

The shared UnitsType, RoundMode and AnalysisPowerUnits enumerations are moving to a single naming scheme. The old member names here will stop compiling. Nothing about behaviour is meant to change, so the job is to map each old name to the member with the same meaning.

For units the mapping is clear. The reference level is an absolute amplitude in dBm, so Amplitude becomes dBm, both for InitializeDynamicUnits and for every SetIncrementSize call. Power becomes W. Dbm for power units becomes dBm.

Rounding needs more care. RoundSignificant maps to Significant. RoundPlaces means a fixed number of decimal places, and the comment about rounding at 6 digits relies on that, so it maps to Decimal and not Significant. Other call sites that used a plain "round" mode may map differently, and I should not copy their choice blindly.

I am keeping the names rather than adding aliases for the old spellings, because aliases would keep the inconsistency alive. The local seeds in the format block are probably overwritten by the out parameters of GetFormatParameters. Even so, they should use the new names with the same meaning.

One thing still needs a look. m_powerUnits belongs to the UnderlyingData save subset. If saved state stores enum values by name, files holding "Dbm" may no longer load after the rename. I need to check how EnumCell serializes and whether a load-time mapping is needed.

Every other user of these enumerations in the project also has to move together, since none of them will compile against the old names. Tests should pin down several things:
- The reference level's dynamic units are dBm.
- The linear and log increment policies still give the same step sizes and policies.
- The default power units stay dBm.
- The link-cell formatters still round to 6 decimal places.
- A saved configuration with power units set still round-trips.